The language setting is stored and compared as bare numbers, with 1 for Arabic and 2 for English, across the language bar and many other scripts. Readers must remember what each number means, and a typo would silently pick the wrong language. The codes should be named once in a shared place and used everywhere. Saved values and current behaviour must stay exactly the same.

In LangBar, OnTouchBeganTouch records the current touch when Lang is 1 or 2. OnTouchEnded writes "Lang" and flushes it at once, because other scenes read it in Awake. When the touch matches, it writes 1 and shows the Arabic arrow, or writes 2 and shows the English arrow. Any other Lang writes 2 without checking the touch. The same literals 1 and 2 are repeated in LangSwitcher, MainMenuLang_Receiver, ControlPlaySetting, Chkintnet, MeunScriptInGame and others. One of those files even has a comment saying "Lang==0 English", which still needs a look, since it shows how easily the meaning drifts.

I'll define one shared enum whose Arabic and English members keep the values 1 and 2. I'll cast it to int at every comparison and every SetInt call. The cast is needed because PlayerPrefs stores plain ints. Keeping the numbers fixed means existing saves still read the same. Per-class constants would just copy the problem into every script. The default branch keeps writing English, and unknown values keep their current fallbacks. A test should pin down that touching each option still writes 1 or 2. It should also check that an out-of-range Lang still ends up storing 2 with the English arrow shown.